When a job task is loaded for billing, the join to the finance SaleCode table matches on code only. A sale code defined for several branches can therefore return duplicate rows or the wrong GL code. The lookup should use the job's own branch.

The single-task query joins SCHDTL to Task on ACT_CODE and branch, and to JCombine on job_no. It then left-joins the finance DB's SaleCode on SC.code = T.Sale_Code alone. SaleCode is keyed by code and branch, and the test data now puts 'S7' under both B07 and B07X with different GL codes (4107 and 4999). With both rows present the join fans out, so the task comes back twice, or with whichever GL code happens to come first. I'll add SC.branch = a.branch, which matches the SaleCode row to the job's branch from JCombine. Because it stays a LEFT OUTER JOIN, a task whose code has no entry for that branch still loads, just with empty SaleCode fields.

The test should seed both SaleCode rows and pin down that loading B07J with task B07A gives exactly one row carrying 4107. The list-style LoadBLJobTaskInfo path probably needs the same check.

Separately, the select-job handler indexes jRow[0] without a guard. If a filter leaves no matching JobInfo row, it throws. It should instead show "Please select the job!" and return, and the new UI test covers that case.